GenericTutorial is meant as a base that concrete tutorials build on, but it can still be used as a component on its own. It also ships default step-advancing, step-spawning and info-panel behaviour that concrete tutorials are expected to supply themselves. That makes the class's role unclear, and a tutorial that forgets to override one of these silently falls back to a generic version. I want GenericTutorial to be a pure base: every concrete tutorial must define how it advances and how it lays out a step and its info panel, and the base alone can no longer be used.

Today GenericTutorial is a concrete MonoBehaviour with three virtual members that carry real behaviour. NextStep clears the mask, waits for the delay through DoAfter, runs the current step's ON_STEP_CHANGE callbacks, increments currentStep, and then either shows the next step or calls EndTutorial. SpawnTutorialStepElements builds the mask sprite from CalculateTargetRect and GenericTutorialMaskGenerator, adds the click area, spawns the info panel when infoPanelPrefab is set, and adds the arrow. SpawnInfoPanel instantiates the prefab under the mask, fills its TranslateTextTMPro, and invokes configInfoPanelAfterSpawn. Its own summary already says placement is left to subclasses, so the base version is only half an answer.

I want these three to be abstract and the class itself abstract. That way the compiler forces each tutorial to decide these things, rather than letting a half-suited default slip through. I could keep them virtual and only mark the class abstract, but then a subclass could still inherit the generic NextStep or panel code without anyone choosing it. Making the members abstract is what actually enforces the contract. I am also moving the descriptive summary onto SpawnTutorialStepElements, because it now only states what a step shows and no longer describes an implementation.

Some things have to be checked across the project. Any subclass that calls base.NextStep, base.SpawnTutorialStepElements or base.SpawnInfoPanel will stop compiling. Any subclass that relied on a default will also fail until it implements the member, so each one that depended on the old flow must now carry that logic itself. That flow is the delayed advance, the ON_STEP_CHANGE callback before incrementing, and ending after the last step. Any scene or prefab that has a bare GenericTutorial component, or code that adds one with AddComponent, probably needs a concrete subclass instead, since Unity cannot instantiate an abstract component. The protected helpers the old bodies used, such as ClearMask, InstantiateButtonOnMask and SpawnArrow, need a look to make sure concrete tutorials can still reach them.

A test should take a concrete tutorial with a few steps and check three things. Advancing runs each step's ON_STEP_CHANGE callback once, in order. A non-zero delay is honoured. The tutorial ends after the last step rather than indexing past tutorialSteps. It should also check that the info panel receives the step's default text and key, and that configInfoPanelAfterSpawn is invoked.